The method that sorts every chart series by the per-point total across all series is hard to read. Its variable names are unclear and reused: `s2` is a data point in one loop and a series in the next, and `s`, `s3` and `j2` say nothing about what they hold. This makes the method harder to review and maintain. The similar reordering code later in the same file has the same loop-index problem. I want clear, consistent names in both places and no change to what the charts do.

The method works like this. It builds a working `Series` with one point per point of the first chart series. Each point stores its original index in the "X" attribute. The method then adds every series' Y values into that working series and sorts it with `chartObj.DataManipulator.Sort(order, ...)`. From the sorted result it reads `origIDs`, which holds the original index of the point now at each position. Finally it rewrites each real series' Y values and axis labels in that order, using two buffer arrays so that writing in place does not overwrite points that are still to be read. The logic is sound. The names get in the way of following it.

The working series is called `s`, which suggests a loop series rather than the object the whole sort turns on. I'll call it `sortedSeries`, because that is what it becomes and why it exists. The first loop's variable is a `DataPoint` named `s2`, and it is only used to count iterations. I'll name it `dummyPoint` so it is clear the value is ignored. The next loop reuses `s2` for a `Series`, and the reordering loop uses `s3`. Both become `s`. The later reordering block in the file already names its series `s`, so this makes the two methods read the same.

Scoping decides which names I can use. `s` is only free for the loop series once the working series is renamed, so that rename has to happen first. The two `foreach (Series s ...)` loops are sibling scopes, so C# accepts both. For the inner index I can't use `j`, because `int j` is declared at method scope for the counting loop. C# does not allow a nested local to reuse an enclosing local's name. `i` is also taken, by the summing loop and the `origIDs` loop, although those are siblings too. I'll use `k` for the inner index. I'll make the same `j2`-to-`k` change in the later method so the two reordering blocks match.

This is a rename only. Every expression keeps its structure and indices: the "X" attribute, the `Convert.ToInt32` read-back, the buffered two-pass copy and the `Sort` call. The existing comments stay valid with the new names. One of them says the code assumes every series has at least as many points as the first. That assumption is not changed by a rename. If it needs handling, that is a separate change I would make deliberately. I won't fold it into this one.

Nothing outside the file should need to change, because local variable names are not visible to callers. I should still build the project to confirm there are no shadowing errors. That is the most likely way a rename like this goes wrong.

A test should pin down that the output is unchanged. Take two or three series whose per-point totals are {5, 9, 2} and sort descending. Every series should end up in the original-index order {1, 0, 2}, with each axis label still paired with its value. Run the same check ascending, and against the later method. Those expectations should pass both before and after the rename.